Parameter names are handled inconsistently. Reading a parameter matches on the reduced name but recognizes "BasePointNoRound" only as the raw name, while setting a parameter compares only the raw name. Names that resolve on read can therefore silently fail on write. Both directions should accept the same names.

In GetParameter I reduce the incoming name with StringConvert.GetParameterName and compare t_parameterName against "PenColor", "InsertArchitectureType", "BasePoint" and the rest. The "BasePointNoRound" branch alone still tests the raw name, so a name that reduces to BasePointNoRound is missed there. SetParameter never reduces at all, and the existing comment admits the mismatch. So a name that reads back fine can fall through every comparison in SetParameter and be ignored.

The fix is to reassign name to its reduced form in SetParameter, after the base.SetParameter call and before the comparisons. That way the base class still receives the raw name, as it does in GetParameter. Reassigning avoids touching every comparison in that method. I also make the BasePointNoRound check use t_parameterName and rewrite the comment. A test should set PenColor through a name that only matches once reduced, then confirm it reads back, including the "65535" to -1 case. It should also read BasePointNoRound via a name that needs reducing.